Screens of a saved form need the dictionary filters that an attribute's or column's dictionary filter produces for a given row. The saved-form table model offers no way to ask for them, so those callers have nothing to build against. Until the filter format is defined, the call must fail plainly rather than guess.

The saved-form table model today holds only plain settings such as IsTransformTable and cannot turn a dictionary filter into conditions on a dictionary's rows. I need a static entry point that takes the background handler, the saved form and table models, the attributes table, the filter, the row and optional extra values (PERIOD, LINK_ORGANIZATION, LINK_BUDGET, DATASOURCE). I don't have a definition of how such a filter is written or evaluated. Returning an empty list would quietly mean "no filter" and show every dictionary row, so it throws NotSupportedException with a clear message instead. That matches how ConfigureFormList and the planner tasks refuse.

I type the models and the filter as object because their concrete types are unclear. I qualify IBackgroundHandler, DataTable and DataRow in full. Whether the file already imports System.Collections.Generic for List and Dictionary still needs a look. A test should check that the call throws NotSupportedException both with and without the extra values.